The print job form and the calibration form use cryptic names for their worker threads, the pause event and several locals, such as t1, evt1, vv, pp, sTime1 and flag. Anyone reading or debugging the pause/resume logic has to work out what each one is for. The names should say what they do, with no change in behaviour, and the tests that reach into these members must keep working.

TagPrintingForm starts its PrintTag worker in a field called t1. Between tags the worker blocks on a public ManualResetEvent called evt1. The event starts signalled, and the pause button resets it. SetProgBar takes vv and computes pp. FormCalibration has its own t1 and a busy-wait start time called sTime1. A date-range control has a bool called flag. None of these names says what the thing does. I plan to rename them to printThread, pauseEvent, value, percent, calibrationThread, startTime and enabled. I will leave the logic alone, including the ~800 ms busy-waits and the percent rounding. A pure rename keeps the risk low.

The catch is that the tests do not go through the compiler for everything. Env.Get reads private fields by string name, for example "t1" on a TagPrintingForm, so renaming the field would make those lookups fail at runtime rather than at build time. Each Get<Thread>(job, "t1") in the tests has to become "printThread". evt1 is public and is called directly, so the compiler will catch those uses, but they need updating too. I'll also search the rest of the project for other reflective string lookups of these names. The existing tests already cover the important paths: refusing to close while the worker waits on its first tag, pausing, and waiting for the thread to finish. They should pass unchanged except for the names.